The member-dialog tests for FrmWaMember carry their own private copies of the reflection helpers that read a form's private fields and invoke its private event handlers. DialogTests has the same helpers. The duplicate code should go, so that both test classes use one implementation and a fix to either helper applies to all dialog tests.

DialogTests already has private Field<T>, which reads a non-public instance field by name, and Handler, which invokes a private method with the dialog and an EventArgs (empty when none is given), as a control's event would. It also has Tick, which sets the "X" cell on grid rows whose "cId" matches. The member-dialog test class has its own Field (taking an object rather than a Form), Handle, and Tick that do the same jobs. I'm making DialogTests' three helpers internal and moving the Handle doc comment onto Handler. Then the other class can call DialogTests.Field and DialogTests.Handler and drop its copies. I'm not adding a separate shared helper class, because DialogTests already holds the versions I want to keep.

Field narrowing from object to Form is fine because every caller passes a dialog. Tick there iterates Grid(dialog), meaning Grid1 read as a DataGridView, and UIDataGridView should be assignable to that, but I still need to check. Any remaining Handle or Tick calls in the member tests must be renamed to the DialogTests versions. The existing assertions on filters and search keep pinning the behavior.